The level select screen builds its level tiles and separators with code that compiles and behaves correctly, but every instantiation carries an `as Image` cast that does nothing. The IDE and compiler analysis flag each one as a redundant cast, and this noise buries warnings that matter. I want these flags gone from the level select tile and separator code, and the same kind of clutter cleaned up in the other game-mode managers. The level select screen must still look and behave exactly as it does now: same tiles, numbers, colours and separators.

`LevelSelectManager` fills the `levels` and `levelSeperators` lists in two loops. The first loop builds a window of tiles starting at `firstLevelInView`, and the tile where `i == noOfLevels` becomes a ninja tile. The second loop handles the `levelsToPest` case, where the tile at `i == levelsToPest - 1` is a ninja tile with its name child hidden. Each tile or separator comes from `Instantiate(someGO.GetComponent<Image>())` followed by `as Image`. Passing an `Image` selects the generic `Instantiate<T>` overload, which already returns `Image`. So each `as Image` is an identity conversion, and analysis reports it as redundant six times in this file.

The fix is to drop the `as Image` suffix and add the result straight to the list. I considered switching to instantiating the GameObject and calling `GetComponent<Image>()` on the clone. That adds a lookup and changes nothing useful. Instantiating the component keeps the same cloned hierarchy and hands back the component the lists already hold. The `as` operator could only differ from the plain call if the returned object were not an `Image`, and the generic return type rules that out. A null from `GetComponent` would make `Instantiate` throw with or without the cast, so failure behaviour stays the same. Everything after the call is untouched: the `SetParent(levelPanel.transform, false)`, the child text assignments, `ninjaOrange`, and the separator conditions `i < noOfLevels` and `i < levelsToPest - 1`.

The same cleanup belongs in the other managers. In `HighScoreModeManager`, `Instantiate(letterSliceParticle)` already yields a `GameObject`, so its `as GameObject` goes. In `SurvivalModeManager`, the temporary clone of `lifeCounters.gameObject` followed by `GetComponent<Image>()` collapses into one expression. In `ArcadeModeManager`, the `(Vector2)` casts around `wrongAnswerDisplayStartPos` and the `DOMove` target are probably redundant, because the operands are already the target type or convert implicitly. I still need to check each conversion before treating it as a no-op. In `MainMenuFallingText`, the `(float)` casts on the integer `Random.Range` results can go, since assigning an int to a float already converts it and the int overload is still the one called.

No logic changes, so a test should confirm the scene is unchanged rather than assert anything new. It should open the level select screen both for a window that ends in a ninja tile and for the `levelsToPest` path. It should check that tile count, numbering, the current-level highlight, the ninja tile name (shown in the first path, hidden in the second) and the separator count match the current screen. It should also confirm that the redundant-cast warnings for these lines are gone.